The app's view models no longer build against the updated S1000 messaging library. That library renamed several enum members. The cellular status defaults to a SIM value that no longer exists, and the latching-status helper compares against latch states that have been renamed. Until these places use the library's current names, the app does not compile. The wanted behaviour is unchanged. A freshly created cellular status should report that the active SIM is not yet known. Latching status should start as not latched and still detect suspect and latched inputs correctly.

The cellular status model sets defaults in its constructor. NetworkState, signal strength, generation and operator each get a "nothing yet" value, and ActiveSim is set to GprsActiveSimType.NoSim. Further down, the nested LatchingStatus class starts its three fields, inputAlarmLatched, inputTamperLatched and inputFaultLatched, at AlarmLatchStatus.Unlatched. SuspectAlarm() returns true if any of the three equals SuspectLatch. Latched() returns true if any equals Latched. All four of these enum members have been renamed in the messaging library, so this file fails to build.

For AlarmLatchStatus the mapping is fairly clear. Other consumers now compare against NotLatched where they used to use Cleared, so NotLatched is the "nothing latched" value, and I use it for the constructor defaults. SuspectLatch becomes SuspectAlarmActivation. The plain Latched value becomes ConfiguredToBeLatched. That last name reads a little oddly for "currently latched", so I need to check the enum definition and its doc comments. If it really means "configured to latch" and not "is latched", then Latched() changes meaning. In that case I would need a different member, not just the name that happens to sit in the same slot. The numeric values sent over the wire should be what decides this, because these fields come from deserialized events such as InputChangedEvent.

ActiveSim is harder. GprsPortStatus serializes ActiveSim as an int under "SIME". I have to choose between a "no SIM" member, if one still exists, and Unknown. For a default that exists before any status message arrives, Unknown is the more honest choice: we haven't heard from the device, and that is different from the device reporting no SIM. Any UI that shows "No SIM" for the default needs a look, because it may now show an unknown state instead.

Other files need the same treatment: the device node model's power, door and temperature enums, and the site status. Those are separate edits, but they all have to land together for the build to pass. For tests, I want a new LatchingStatus to return false from both SuspectAlarm() and Latched(). Setting each of the three fields in turn to SuspectAlarmActivation should make SuspectAlarm() true, and setting each to ConfiguredToBeLatched should make Latched() true. A new cellular status should report ActiveSim as Unknown. A round-trip of a deserialized latch byte would confirm that the renamed members still line up with the device's values.